When the special-coin roll lands in the Slot Coin's odds band, the game spawns a silver coin rather than a slots coin. With SlotCoin odds configured above zero, players should actually receive slots coins. Otherwise that configured chance is silently turned into extra silver coins.

In SpecialCoinGenerationController, the roll compares num against coinStartRange/coinEndRange for each band. Band 9 currently calls GenerateSpecialCoin with Constants.SILVER_COIN. Band 9 comes right after LUCKY_COIN at index 8. Going by the config order (…, LuckyCoin, SlotCoin), band 9 is probably the SlotCoin band, so it is a copy-paste slip. The fix is to pass Constants.SLOTS_COIN there. I'm not reworking the chain or how the ranges are built. I still want to confirm the range construction maps index 9 to SlotCoin and that the SLOTS_COIN prefab spawns properly. I also want to check it still works alongside the band-10 Kiip path.

For the test, I'll extend the existing special-coin test. I'll zero every other weight in config.json and set SlotCoin to 100, so any roll lands in that band. Then I restart, drop two coins into the basket, wait, and assert that SpecialCoins holds exactly one item, named "slotscoin". That pins both the coin's type and its count.